The customization project does not compile yet. Some methods in this class call into parts of the CUI editor that are not in the build. Those are the quick-properties control with its ObjectType, and BitmapCache, which needs the editor's ButtonControl (issue 20). The rest of the class should build now, and these pieces should come back once the editor parts arrive.

Two methods here cannot compile. GeneratePropertyCollection takes an ObjectType and forwards it to quickPropertyControl. GetCachedImage calls BitmapCache.GetImage(imageId, true, return_null), and BitmapCache depends on the editor's ButtonControl. Neither dependency is part of the build yet. I could delete the methods or stub them with dummy types. Stubs would invent behaviour, though, and deleting them would lose the code. Wrapping each method in #if CUI_EDITOR keeps the bodies intact and untouched, and defining the symbol later restores them. The comment on each guard names issue 20 so the block is easy to trace.

The other parts of the class stay compiled, such as LazyLoading and the method returning MainForm.mainTab.Visible. The companion file applies the same guard to its workspace import, image and toolbar-button code, including the matching interface members. Any callers of these two methods probably need the same guard, and that still needs a look. The test to pin down is that the project builds both without CUI_EDITOR and, once the editor parts exist, with it.